The main form's message overlay disables and re-enables the ribbon/navigation area by treating _cmbRibbon as an ActiveX host. That ties the code to one hosting type and breaks if the ribbon is hosted differently. The overlay should work whatever kind of Windows Forms control the ribbon is.

When the message overlay shows, the code disables _tlpWelcome, _tabDocuments and the ribbon. When it hides, it turns them back on and sends _tlpMessage to the back. For the ribbon, it currently casts _cmbRibbon to AxHost just to set Enabled. The only thing needed is the Enabled property, and AxHost gets it from Control. So the AxHost cast adds a type dependency with no benefit. It could fail with an invalid cast if the ribbon is not an AxHost-derived wrapper.

I'll cast to Control in both places instead. That keeps the behavior the same for an AxHost and also covers any other control type. I'm keeping the cast rather than dropping it, because I'm not sure the declared type of _cmbRibbon exposes Enabled directly. This fits the related work that will wire the status bar handlers through Handles on RibbonStatusBar. A test should check that the ribbon is disabled while the overlay shows and enabled again afterward.